The option value converters in the compiler call the string parsing helpers as if they were extension methods on string. The helpers are becoming plain static utilities, so these converters need to keep compiling and keep parsing time values exactly as they do today.

This converter matches the input against usReg, msReg and sReg in turn, plus a no-unit pattern. For a usReg match it parses the captured "value" group as an integer. For msReg it parses a double and multiplies by 1000. For sReg it multiplies by 1000 twice, so the result is probably in microseconds. All three parses go through the ParseInteger and ParseDouble extension syntax on the group's string. Once those helpers stop being extensions, that syntax no longer compiles. The fix is to call StringUtils.ParseInteger and StringUtils.ParseDouble directly with the same argument, and to leave the arithmetic and casts alone.

The sibling converters need the same rewrite: the NUM-group integer converter, the ms/s converter that uses ParseFloat, and the one that uses TryParseInteger. Any other callers of the old extension form still need a search. A test should check that microsecond, millisecond and second inputs give the same integers as before for simple values, including the existing truncation of fractional results by the cast.